The module address box (CbNewAddress) is meant to accept only 1 to 255, but negative numbers such as -5 get through. Only 0 and values above 255 are rejected today. Anything below 1 should be refused the same way 0 is, so an invalid address can never be applied to a module.

In CbNewAddress_SelectedIndexChanged and CbNewAddress_TextChanged the check converts the text with Convert.ToInt16 and rejects it if it is above 255 or equal to 0. Int16 parses "-5" without throwing, so the catch never runs, and a negative value passes even though the warning text says "Only number <1 - 255>". The smallest fix is to turn the zero test into a less-than-or-equal-to-zero test. That gives the documented range with no new parsing path.

The same test is repeated in many other handlers across the forms, including KeyDown and Leave. Some join the two tests with ||, some with |, and some with ^. XOR still works as OR because a value cannot be both above 255 and at most 0. I'll change every copy the same way and leave the operators alone. A test should check that -1, 0 and 256 are rejected, that 1 and 255 are accepted, and that non-numeric text still goes to the catch.